Host tests that read a label's text dig the object out by path and pull its font component by hand. The viral gate test does this inside a polling wait. Reading a label should be one short call that tests share.

Right now the gate test polls with HostGame.Until. Inside the wait it calls GameObject.Find("ViralGateDialog/_timerText"), then GetComponent<Belsavel.UI.FontController>(), then .text, and checks that the text starts with "Opens in 71:59:". That long chain is tied to one UI component type. If the object is not there yet on some poll, the chain probably hits a null and throws instead of letting the wait try again. Other tests that check label text would copy the same chain.

I will route the read through a HostGame.Text helper that takes the path. The gate test's wait then reads as plainly as its HostGame.Click calls. The helper should probably give back something harmless, not throw, when the path does not resolve, so Until keeps polling. Whether the timer label always carries a FontController needs a look. A test should pin down that the countdown still begins with "Opens in 71:59:" before the gem button is clicked.